The entries in the option selector are backed by a class called `MenuItem2`. That name says nothing about what the class is. It reads like a leftover second copy of a menu item, and people who open the selector code cannot tell what it holds or how it relates to other menu types. I want the class renamed to something that describes its role as one choice in an option selector, with every use in the selector updated to match. The goal is readability: the selector should behave exactly as it does now, with no change to layout, input handling or drawing.

`OptionSelector` keeps a list of `MenuItem2` objects. Each one holds a caption string, a `SpriteText` label, a bounds rectangle and a `Guid` id. Both constructors fill that list from a dictionary of captions and labels. The second constructor also looks up an id for each caption in `idReference`. After that, both constructors go back over the list and widen every item's bounds to `maxLabelWidth`. The method that moves the selector horizontally does the same loop again, using each label's height, and the update method walks the list to call `Label.Update()` on each item. None of this logic has a problem. The issue is only the name `MenuItem2`, which gives a reader no hint that these are the values an option selector cycles through.

I'm calling it `OptionItem`, since it names the thing by where it is used. I'm keeping it a separate class and not folding it into some existing menu item type. The second constructor stores a `Guid`, and the first defaults it to `Guid.Empty`. Merging it with another type would mean reconciling fields and constructors, and that goes beyond a naming cleanup. A pure rename keeps the risk close to zero.

In the class file, the declaration and both constructor names change. The fields `Caption`, `Label`, `Bounds` and `Id` stay as they are, and so do the constructor parameter orders, so every call site compiles with only the type name swapped. The file that declares the class probably also needs to be renamed to match, so the file name and the type name agree.

Inside `OptionSelector`, the type appears in several places: the field declaration, the list construction in each constructor, the `Add` calls in each constructor, and every `foreach` loop variable. That covers the two constructors, the horizontal repositioning method and the update method. I'll change each one by name instead of switching the loops to `var`, so the style of the file stays the same. The `this.items[0].Bounds` access used to place the right arrow doesn't name the type, so it needs no change.

The main risk is a reference I miss elsewhere. `MenuItem2` is public, so other screens or helpers may build these items or read them directly. Before I finish, I need to search the whole project for the old name and update any remaining uses. A leftover reference will fail the build, so nothing can slip through silently. Reflection or serialization keyed on the type name would be the only quiet failure, and I should check for that, but it seems unlikely for a small UI value holder.

Behavior should stay exactly the same. A useful test would build a selector from a small set of labels, with and without an id map. It should check that every item ends up with the same left edge and the same `maxLabelWidth` width, and that the right arrow sits just past the widest label. It should also check that items built without ids report `Guid.Empty`, and that moving the selector shifts the items and both arrows together. If that test passes before and after the rename, it shows the change is purely cosmetic.